Updates and deletes in the dynamic data repository are built by rendering a full SELECT and then cutting the string at the first " FROM " and " WHERE ". That breaks as soon as a table name, alias or condition value contains those words. The resulting statement also skips the MySQL conversion that view creation applies to parser output. Updates and deletes should produce a well-formed UPDATE or DELETE from the table, its alias and the conditions, and go through the same conversion. Parameter binding and row reading should behave the same as in the other repositories that query data sources.

Today `Render` in `DynamicDataRepository` handles three cases. For inserts it quotes the table and columns and binds each value through a local `Value` helper that adds `@p` plus the parameter count. For updates and deletes it builds a `DataQuery` with the operation's source and conditions and passes it through `Parse`. It then takes everything from the first " FROM " onward. For an update it also searches for " WHERE " so it can put the SET clause in between. That only works while neither marker appears anywhere else in the text. A quoted table name, an alias, or a string literal inside a condition containing " WHERE " would make the slice land in the wrong place and produce broken SQL. The method also leans on the SELECT layout of the parser's output, which is not its contract.

I want to write the statement directly. The target is `table AS alias` built with `dialect.QuoteIdentifier`, plus a WHERE clause built from the conditions alone. The concrete `SqlQueryParser` appears to offer `ParseExpression(expression, dialect, sources)`, and `BusinessDataRepository` is moving to depend on the concrete class as well. So I switch the constructor from `ISqlQueryParser` to `SqlQueryParser` and render each condition against `[source]`, so alias references resolve. I join the rendered conditions with " AND ". I still need to check that the parser's own handling of `WhereConditions` in a query also means AND. Otherwise filters would quietly change meaning. A cleaner alternative would be an update or delete method on the parser itself. That reaches further than I need, because the MySQL multi-table form with an alias is only a few lines here.

The statement sent to `ExecuteNonQueryAsync` also goes straight from `Render` to `CommandText`. `SchemaOperationFactory` wraps parser output in `DataSourceConnectionProvider.ToMySql` before executing it, so parser-written conditions probably need the same treatment. I wrap the whole rendered statement, inserts included. I have to confirm that `ToMySql` leaves `@p0`-style placeholders and dialect-quoted identifiers untouched. Otherwise inserts that work now would break.

The parameter helper and the row-reading loop are duplicated across repositories. I move them onto `DataSourceConnectionProvider` as the static `AddParameter` and `ReadRows` and call them from here. `AddParameter` keeps the `@p` plus count naming and the `DBNull.Value` substitution, so binding stays the same. `ReadRows` takes a `DbDataReader` and uses synchronous `Read` where this file used `ReadAsync`. The rows and null handling are unchanged, but it is a blocking read inside an async method, which I accept in exchange for one shared implementation.

For edge cases: with no conditions the WHERE clause is empty, so an update or delete touches every row. The old code did the same when the parser wrote no WHERE. Update SET values still reference `alias.column`, which is valid against `table AS alias`. Delete keeps MySQL's `DELETE alias FROM ...` form. Values are bound as parameters in the order they are rendered. Conditions come out of `ParseExpression` without access to the command, so anything they carry is written into the text by the parser, as before.

Tests should fix the exact text for an update and a delete both with and without conditions, for example `UPDATE `t` AS `a` SET `a`.`c` = @p0` followed by the WHERE clause. They should cover a condition whose literal contains " WHERE " or " FROM ", and several conditions joined by AND. They should also show that null values bind as `DBNull.Value` and that an insert passed through `ToMySql` is unchanged.